The configuration wizard can set up a storage server together with the account server, but the account server never learns about it. An administrator then has to add it by hand, for example through the console's server monitoring. The wanted outcome is that, on its next start, the account server records the storage server the wizard configured, using the GUID the wizard gave it, and does this only once.

Today `Start` creates a scope, calls `EnsureDatabasesExist` on the `IDBManager`, and then goes on to the task queue folder. Nothing brings a wizard-configured storage server into the server records. The wizard can only leave a hint in the account server's settings, so I'm adding a setting that holds `guid@ip:port`. Inside that same scope, right after the databases exist, I read it. The IP is the text between the `@` and the last `:`, and the port is what follows. I use the last colon so the port split stays at the end. I mirror what the console's MonitorServer does for an unknown server: ask `ILegacyMapper.GetServerId` for the address as a `StorageServer`. Only when that throws `ApplicationException` do I call `IOnlineServerHelper.AddServer`. That way a server that is already known is not added twice.

`AddServer` currently fills `ServerGuid` by calling `GetServerGuid`, which queries the server itself. At account-server start that storage server may not be reachable yet. So I give `AddServer` an optional trailing `serverGuid` parameter, and the interface too, falling back to the query when it is null. Existing callers keep their behaviour. Afterwards I clear the setting and call `SaveSettings`, so the next start does nothing. Tests should pin down three things: an unknown server gets added with the given GUID, a known one is left alone, and the setting ends up empty and saved either way.